The connection status enum only covers sync outcomes and SignalR results. It has no values for the connection's own lifecycle or for the order and activity events the client now reports. Those states need representing so the UI and sync code can show and react to them consistently.

Today ConnectionStatusEnum is an int-backed enum. Each member carries a DefaultValue attribute holding its display text, and the last member is SignalrFailed. Code that wants to report a plain disconnected, connecting, offline or idle state has no member to use. The same goes for upload progress and for order or activity notifications such as an updated eCat order, a shared order or an added comment. Those places would have to borrow an unrelated status or pass raw strings.

I will append the new members after SignalrFailed, each with its own DefaultValue text. Appending keeps the integer values of the existing members unchanged, which matters if those ints are stored or sent anywhere. Inserting the new members in logical groups would shift those values, so I won't. Callers that switch over this enum probably need a look for missing cases. A test should check that existing values keep their ints and that every member has display text.